The BI summary tests look up a branch's amount by branch name alone and expect exactly one row. The summary tables group rows by branch and by date. When a test branch has movements in more than one period, and especially when reading the unfiltered `GetData()` result, the lookup finds several rows and the test fails for reasons unrelated to the query under test. One test works around this with its own ad-hoc date filter. I want every amount check to point at the intended branch and month of 2044, so the tests stay stable as other periods are added.

Today the shared `Monto` helper in `BIDataSetTests` runs `table.Select("sucursal = '...'")` and calls `.Single()`. That only works if the branch appears once in the table. The summary tables also carry a `fecha` column, and a branch's rows in different periods form separate groups. Several assertions run against `adapter.GetData()`, which is not limited to a date range. For those, a branch with rows in other years gives more than one match, and `Single()` throws. One test sidesteps this by inlining `fecha < #2044-04-01#`. That filter has only an upper bound, so it is just as fragile if the branch also has rows before 2044.

The fix belongs in the helper, not in each call site. I'll give `Monto` a month argument and have it select the branch's rows whose `fecha` lies in that month of 2044. The lower bound is inclusive, on the first of the month. The upper bound is exclusive, on the first of the following month, built with `AddMonths(1)`, so December rolls into the next year correctly. All the fixtures in this class use 2044 dates, so I fix the year inside the helper and leave only the month to the caller. A comment will explain why the date is part of the key.

I'm keeping `Single()` on purpose. If a branch/month pair ever matches zero or several rows, the test should fail loudly rather than sum or pick one. The date literals go inside `#...#` in month/day/year order, built with `String.Format`. The slash in that format pattern is probably culture-sensitive, so I need to confirm the literal still parses as intended under the culture the tests run in. Filtering on a range, rather than matching an exact `fecha` value, means it doesn't matter which day within the month the grouped row carries.

I'll update every call site to pass its month: 3 for the test that had the inline filter (which now uses the helper), 5 for the Directa checks, 6 and 7 for the later ones. The expected amounts stay as they are. Only the row selection changes.

The tests should pin down that each asserted amount belongs to one branch in one month of 2044. That holds both after the date-bounded `FillByFechas*` calls and for the unfiltered `GetData()` totals, where rows from other periods of the same branch must not disturb the result.